Decoding breaks in three cases. Maps with typed primitive keys or values can fail or hold wrongly typed entries. User objects packed in array format decode wrongly. A nil object leaves its tag byte unread, which shifts every later read. All three should decode correctly.

In the map loop I call Unpack for the key and the value and add the results to the table unchanged. Unpack probably hands back whatever primitive width the wire format uses, not the declared key_type or value_type, so a typed table can reject the entry or store the wrong type. I'll pass both through CastPrimitive with Type.GetTypeCode of the declared types. CastPrimitive already exists, so probably nothing else needs to change. The duplicate-key throw from Add stays as it is.

In UnpackUserData, the array branch seeks past the header and then calls UnpackUserData again. That call reads the next byte as a fresh header instead of decoding the fields. I'll let that branch fall through to the shared field loop. In the other branch the code seeks back one byte before checking for Nil. So a null return leaves the nil byte in the stream, and the next value reads it. I'll check for Nil first and seek back only for real field data. Tests should cover a map of int keys, an array-format object, and a null object followed by another value that must still decode.